The item-drop pickup code and the character health/shield update paths carry throwaway locals with opaque names like num, flag, array, val and val2. This makes the restore and damage logic hard to follow and review. Inline or rename them so intent reads clearly, with no change in behaviour.

In ItemDrop's pickup switch, the Health case copies playerComp.maxHealth into val, multiplies it by regenPercent and passes the result to UpdateHealth. The Shield case does the same through val2 with maxShield. Those copies add nothing, so I will compute restoreVal and restoreVal2 straight from the max fields. The comment about regenPercent 0.25 and maxHealth 200 restoring 50 still holds. I am not moving the arithmetic into a helper, because each case is one multiply next to its own log and notify calls. A helper would hide that pairing.

The same clean-up goes into UpdateHealth and UpdateShield in GameCharacter, Player and EnemyCharController: num becomes newHealth or newShield. In the enemy code, flag becomes isCritical and array becomes stats. I have to rename the GameCharacter shield-overflow comment too, because it mentions num by name. The clamping, the guard that stops healing at zero health, and the overflow passed to UpdateHealth must stay exactly as they are. A test should pin a pickup at a given maxHealth to the same restored amount, and pin a shield overflow to the same health loss.